Logging off, or changing the login after the user wizard, should fully end the session and then ask for a new logon. Today the user-security layer is not told that the session has ended. The authenticated user and its access rights probably stay in place, listeners never hear that nobody is logged on, and no logon prompt follows. The one exception is while telriNo is closing, because the restarted instance handles the logon. Separately, password checks should use the current password-security rules, including rules just saved, rather than a copy taken when the users were loaded.

Right now the Users class reads tbl_user and, in the same step, caches the first row of tbl_password_security in the static PasswordRules field. The one-argument GetPasswordDeniedMessage then checks against that cached row. If the rules are edited after the users were read, for example through the wizard, checks keep using stale limits until the users are read again. Login sets AuthenticatedUser and Access and raises AuthenticatedUserChanged(true), but this class has no opposite step. The logoff and change-login handlers end by calling closeUserSession, and I still need to check what that resets. Neither handler clears AuthenticatedUser or Access here, and neither starts a new logon.

I'm adding a Logout(bool _AskForConfirmation) method next to Login. It optionally asks "Möchten Sie sich wirklich abmelden?" and returns false if the answer isn't Yes. Otherwise it sets AuthenticatedUser to UserInfo.NullUser, resets Access to HasUserAccess(-1), and raises AuthenticatedUserChanged(false). It returns !App.IsTelriNoClosing, so callers only call Logon() when this instance will keep running. Putting this in the security class, instead of adding more resets to each handler, keeps the Login and Logout state changes symmetric in one place. Both handlers call Logout(false), because the user has already chosen to log off or change the login.

For the rules, I'd rather drop the cache than add an invalidation path. GetPasswordDeniedMessage(Password) now reads tbl_password_security on each call and passes the first row, or null when the table is empty. The null case keeps the existing fallback described in the comment: no character classes, 3 to 128 characters. A test should pin down several things. After Logout, AuthenticatedUser is NullUser and Access has ID -1. The event fires with false. The return is false while App.IsTelriNoClosing is set, and also when confirmation is declined. A rules row changed after the users were read must affect the next password check.